The advert image is fetched on a background thread, and that thread sets the advert panels' backgrounds directly. That is a cross-thread UI update, so it can fail or misbehave. Also, after a login error the app shows the message and returns to the welcome screen, but it still starts the communications timeout. Both should behave correctly.

The advert download runs off the UI thread, which the hunk's context tells me. After Image.FromStream it assigns newimage to PnlConnectedAdvert, PnlAdvert2 and PnlAdvert straight from that worker thread. WinForms controls must be touched only on the thread that created them. I'll wrap the assignment in this.Invoke with the existing NoArgDelegate. I use Invoke rather than BeginInvoke so the assignment finishes before the download method returns. The surrounding bare catch still swallows any failure from that call, as it does now. The image object itself can be passed across threads as it is.

In the error path, the code already queues OnGoToWelcome through BeginInvoke and shows errmsg in a MessageBox. It then falls through to new comms.CommsTimeoutThread, which starts a timeout for a connection that failed. Returning right after the message box stops that. A test should check that a failed login starts no timeout thread, and that the advert panels update without a cross-thread exception.